Every pointer handler has to cast the X event's x and y coordinates to int before using them. That clutters widget code and makes each new handler repeat the same conversion. Event coordinates should arrive as ordinary ints, so handlers can use them directly with unchanged behaviour.

In this widget's HandleMotionDefault, I cast e.Event.x and e.Event.y to int for the hit tests. I cast them again when computing the drag delta against _lastProcessedPointerPosition, which then scales into valueDelta over the slide area. The same casts appear in buttons, menus, lists, the text field's CharIndexOfPosition calls and the XAML canvas bridge. The cause is probably that the motion and button event structures do not declare their coordinate fields as int. Fixing the field type once is better than adding a helper that every handler would still have to call. Once the fields are int, every cast can go in all the handlers together.

I still need to check the event struct declarations and their marshaling, so the layout keeps matching Xlib, where these coordinates are 32-bit ints. The time and button fields stay cast. A test should drag the thumb outside the window. Negative coordinates must give the same negative delta, and click-inside-clip-area checks must behave exactly as before.